When a player chooses to continue after losing the ball, the ball does not come back to the rim on the side where it left the view. The Continue animation also does not play reliably. Continuing should put the ball back where it left and play the Continue animation.

The continue path in GameManager sets the "Continue" trigger and then resets it right away. That probably cancels the trigger before the animator consumes it, so the animation never fires. The fix is to swap the order: reset first to clear any stale trigger, then set it. For placement, Throwable.Align computes the direction as localPosition minus parent.position. That mixes local and world space, so the angle goes wrong whenever the turner isn't at the origin. The local position alone is already relative to the turner, so normalizing it gives the right direction. Boundary also disables the trail via GetComponentInChildren after deactivating the ball. The default overload skips inactive children, so it needs the includeInactive flag.

The continue test should record the direction from the active turner to the ball at the moment it's lost. After continuing, it should assert the ball sits in that same direction, within a small tolerance. After the 1.1 s wait it should check that the animator received the Continue trigger. The shop test probably also needs a short wait so its NoMoney trigger registers.